IapPopUp keeps the unlock id it is handed only so it can print a debug log line when a video reward comes in. That field and the log are clutter, and the comment on the reward check overstates what the check does. The cleanup should leave popup behaviour exactly as it is.

Right now SetVideoUnlockCallback stores both the id and the callback. The id is stored in m_unlockId. In the code I'm touching, m_unlockId is read in one place only: the Debug.Log in the ShowRewardVideo callback, after the `!rewarded || !enabled` guard. Nothing else in the popup uses it. I'll drop the field and the log line. I'll keep the `id` parameter so callers that pass an id still compile. I should still search the rest of the project for any other reference to m_unlockId before deleting it. The comment "Only a granted reward unlocks" leaves out that the guard also bails when the component is disabled. I'll shorten it so it only states that a refused or skipped video leaves the popup open.

The reward path itself stays as it is. It returns unless the reward was granted and the popup is enabled. Then it copies m_videoCallback to a local, calls Close, and invokes the copy. The local copy matters because Close may run teardown that clears the field.

A test should check three things. The callback fires exactly once after a granted reward on an enabled popup. A refused reward leaves the popup open with no callback. A disabled popup does nothing.